When a legacy data port is requested for the whole migration run, migrations still take the shortcut of copying the pre-migrated template database file. That can skip the per-migration legacy import. Any legacy port must force migrations to be applied one by one.

Right now `useMigratedTemplate` checks several things: `db.PortLegacyData` is null, `allMigrationsTemplateDb` is set, it differs from `db.DbFile`, and the template file exists. If all hold, the code copies the template over `db.DbFile` with `File.Copy(..., true)` and resets the connection. But the method also has a `portLegacyData` value in scope, separate from the per-db setting, and that one is ignored. So when a caller asks for a legacy port through that value while `db.PortLegacyData` is null, the template copy still happens. It probably replaces the database file and bypasses whatever the stepwise migrations would do with the legacy data.

The fix is to also require `portLegacyData == null` in that same condition, so either source of a legacy port disables the shortcut. I add it to the existing boolean rather than restructuring, which keeps the logging and copy path unchanged. I can't tell from here whether `portLegacyData` is a parameter or a field; that still needs a look. A test should cover three cases. With `portLegacyData` set, an existing template, and a different db file, no copy happens. With both port values null, the copy still happens. With only `db.PortLegacyData` set, no copy happens.